The site tests seed their rows by finding the schema "vas" file on disk themselves. They glob the temp directory for "i15-*" folders and open the attached ".sqlite.vas" file with a raw SQLite connection. This is duplicated across test classes and tied to a temp-folder naming scheme. It breaks if that naming changes or more than one matching folder exists. Seeding should go through the started site itself, the same way other site tests already do it.

Right now the building-detail test finds the vas file through a VasFile property. It enumerates the temp directories matching "i15-*", builds the path site/data/<profile>.sqlite.vas inside each, and takes the single one that exists. It then inserts a ginsbud row through a parameterised SQLiteCommand. The Eko test has its own copy of the same lookup in Seed. Both depend on GStartedSite's directory prefix. Because of Single, a leftover or parallel folder can also make them throw. Meanwhile GSiteCalls already has a Sql helper that connects through GDBSetup/GDatabase to site.Database, where vas is attached, and runs the statements with ExecuteDdl.

I'll move that helper onto GStartedSite as a Sql method, since it only needs Database. GSiteCalls' callers and both test classes then use m_Site.Sql. With that in place, the temp-dir prefix is free to change. I'm renaming it to "site-" and the profile prefix to "SITE", and doing the same kind of cleanup for the "conv19-" and "rep13-" prefixes elsewhere. Statements now go through the main database, so table names must be qualified as vas.ginsbud, vas.ekosucs and so on.

The catch is that ExecuteDdl takes plain SQL with no parameters, so the insert needs literals. The date becomes the string '2024-03-01 00:00:00'. I need to make sure the server reads that back as the same DateTime the parameter used to produce, which probably depends on how the SQLite layer stores dates. The test should still pin down that the typed dataset comes back carrying exactly the seeded B2 "Sklad Nova" row, including dat_od. The System.Data.SQLite, IO and Linq usings then go away.